When the IC card password check fails during a card operation, nothing happens. The card is left open, the reader connection is not released, and the user gets no message. A failed check should close the card and the connection, tell the user the password is wrong, and stop.

In two places in this card-handling code, an if block probably guards on the SLE4442 password verification succeeding. The first block does its read/write work and ends with NativeWIN32.SLE4442_CloseCard(). The second also returns with "操作失败" when an inner step fails. Neither block has an else, so when verification fails, execution falls past the block. SLE4442_CloseCard and MCS_ExitComm are never called, no message appears, and the method carries on as if nothing went wrong. That likely leaves the reader in a state that breaks the next attempt.

I am giving each if its own else rather than restructuring the method. The else mirrors the cleanup order used elsewhere: close the card, then MCS_ExitComm. It then shows "IC卡校验密码不正确！" through local_class.message_erro and returns. I still need to check that nothing after these blocks depends on running after a failed verify. A test should use a card with a wrong password and confirm three things: the message appears, the method returns early, and a following operation can reopen the reader normally.